The chat command tests have grown repetitive and slow down every run. Several cases check almost the same thing: the image test also builds the picture at a typed position, the animation has one test for an absolute play position and a separate one for relative offsets, and the error theory has two malformed frame-range cases. I want these near-duplicates folded together or dropped, so each test covers one distinct behaviour. The suite should still check that an image builds in front of the player, that an animation plays at absolute and relative positions, and that a bad frame range is rejected.

Today `ImageBuildsTheSavedPictureInFrontOfThePlayerOrAtThePosition` is a theory over the open document type, Image and GIF. Each case builds the picture twice: once with `image chatpic`, which should land in front of the player at distance 10, and once with `image chatpic 10 ~ ~-5`, where the typed coordinates with their "~" offsets shift the setblocks. The front case is the one that depends on the open document, since it tests the distance default. The typed-position case gives the same result whatever document is open, so running it twice adds little.

The animation has two facts. `AnimPlaysTheSavedAnimationAtThePosition` plays at `7 8 9` and expects two `/clone` lines ending in ` -12 8 9` after the countdown's `/title @s title 1`. `AnimKeepsTheOffsetsOfARelativePosition` plays at `~ ~ ~` and `~ ~ ~2`, pulls the clone destinations through `Clones`, and expects `~-19 ~0 ~0` and `~-19 ~0 ~2`. Both set up the same saved gif and animation and register the gif the same way. Only the typed position and the expected destination differ, so I'll turn them into one theory over `(typed, destination)`: `"7 8 9"` gives `"-12 8 9"`, and `"~ ~ ~2"` gives `"~-19 ~0 ~2"`. The `Say` wait strings and the final count can be built from the destination. I'm dropping the `~ ~ ~` case. A zero typed offset can't show that offsets are added, and `~ ~ ~2` already shows that the step's own `~-19 ~0` survives and the typed `2` is added to it.

With the relative offset handling covered in the animation theory, I'll cut the typed-position half of the image test and rename it `ImageBuildsTheSavedPictureInFrontOfThePlayer`. The summary then describes only the front placement. There's a trade-off: nothing here will check the image command's own parsing of a typed position any more. Before I commit to that, I should look for another test that exercises `image <name> <x y z>`. If there isn't one, I'd probably keep one position case as its own fact rather than run it in both document modes.

In the error theory, `gif chatgif[x] 1 2 3` and `gif chatgif[2-1] 1 2 3` both expect `GifSyntaxError` with an empty argument. I'll keep the reversed range, which is the more telling malformed input, and drop the non-numeric one. The range parser looks like it has its own parsing theory elsewhere, which already has cases such as `"x"`. I should check that before relying on it.

Edge cases for the merged anim theory: the absolute destination is written with a leading space when passed to `Say` and matched with `EndsWith(" " + destination)`. That matters because `-12 8 9` could otherwise match a longer coordinate. The relative destination starts with `~` and gets the same space. The `start > 0` check should stay, so the clones are counted only after the countdown title.

Once the relative test is gone, `Clones` may have no callers left in this file, so I need to check whether it can go. The test should still pin down three things. There are exactly two clones at the expected destination after the countdown, for both the absolute and the relative position. The front placement gives the same two setblocks whichever document type is open. And a reversed frame range reports `GifSyntaxError`.